Kiddied users' messages and the reply to the "id" command should show in colour 13 and colour 14. Instead, the colour code is lost and a stray character appears in front of the text. They should start with a working colour code, as other coloured text does.

In C#, the \x escape greedily reads up to four hex digits. So "\x0313" is one character, U+0313, not the colour control \x03 followed by "13". The same holds for "\x0314" in the "id" reply. Because of this, the text returned for a user that KiddyManager.IsKiddied reports carries a combining mark instead of colour 13. The name and id line sent through Callisto.Print carries another such mark instead of colour 14. The text after the prefix is correct; only the prefix is wrong.

I'll write the control byte as its own literal, "\x03", and join the colour number to it as a separate string. That makes the two-digit colour number clear to a reader. A fixed four-digit form such as "\u0003" also works, but it is easier to break on a later edit. Other literals in the project that put \x03 right before digits probably have the same fault and still need a check. A test should confirm that the kiddied output begins with char 3, then "13", then the stripped text, then "(A)". A second test should confirm that the "id" reply begins with char 3 followed by "14".